The re-sortie button on the skip result dialog only checks that the player has at least one ticket and non-zero stamina. If the quest needs more tickets or stamina than the player has, it still tries to run the skip again. It should compare what the player holds against what the quest costs. When either is short, it should show the matching shortage dialog instead of proceeding.

OnTapResortie sets isTicket only when m_haveTicket is exactly zero, and isStamina when m_nowStamina is zero or below. The go-ahead check is `!isTicket && m_nowStamina != 0`, which does not even reuse isStamina. A negative stamina value therefore passes it, and a player holding tickets or stamina below the quest's cost also passes. The setup method already receives useenergy and useticket alongside questdetailid, but it keeps neither, so the tap handler has no cost to compare against. I'll store both in new fields, m_useEnergy and m_useTicket, next to m_questDetailId, and read them in the handler.

In OnTapResortie, isTicket becomes true when tickets are zero or fewer than m_useTicket. isStamina becomes true when stamina is at or below zero or less than m_useEnergy. The go-ahead condition then uses `!isTicket && !isStamina`, so the shortage flags and the load decision agree. I keep the existing zero checks so a zero cost still blocks a player with nothing left. The stale comment about negative stamina gets rewritten to match.

Tests should cover:
- one ticket against a two-ticket cost, which must show the ticket dialog;
- enough tickets but stamina below the energy cost, which must show the stamina dialog;
- negative stamina, which must not trigger the load;
- exact-equal amounts, which must proceed.